In the technician pickers (技工派修), both the shop-side one and the one a staff member opens from a repair order, the 查询 button beside the name box does nothing. Typing part of a technician's name, such as 张, and pressing 查询 leaves every technician in the list. In a shop with several technicians that makes the right one hard to find. Pressing 查询 should narrow the list to the technicians whose names contain the typed text. The tests for assigning technicians should check this.

Both picker forms have a 查询 button, but_Ab01_QueryByAAB003, with its text and layout set in the designer. Nothing is attached to its Click event, so pressing it has no effect. The Posted picker, AddEmployeeForm, already has an aa02_QueryByAAA203 routine that probably filters Aa02GridView by the Q_AAA203 box. It just isn't reachable from the button. So the problem is the missing event wiring, not missing query logic. I'll add a Click subscription in each designer and a but_Ab01_QueryByAAB003_Click handler that calls the existing query. I prefer that to writing a new filter in the handler, because the query routine is already the form's path to Aa02GridView. The Intake picker, Garage.AddTechnicianForm, needs the same wiring. I still need to check that it has an equivalent query method to call.

On the test side, both assignment tests currently seed only one technician, so a filter would have nothing to remove. I'll seed a second one, Session.Staff("002", "李师傅", "pw", "技工"), in both the shop flow and the staff-login flow. Then I'll add a shared FilterByName helper that runs inside the picker. It asserts the AAA203 column starts as 张师傅 then 李师傅, types 张 into Q_AAA203, clicks 查询, and expects only 张师傅.

The two-row assertion is a precondition. It also fixes the list order, so if the unfiltered query sorts differently I'll need to adjust it. The filter is by part of the name, so the test checks that a single character matches inside a longer name. After filtering, the existing steps still click row 0 and assign 50. Row 0 is still 张师傅, so the rest of each test is unchanged and now runs against a filtered grid.